The event file extension ".fotobox-event" is hard-coded in several places: the import filter, the export default extension and the suggested export filename. The name length limit is likewise repeated as a literal. These copies can drift apart. Each value should come from one shared definition so import, export and the name field always agree.

In EventsView, the FilePickerFileType for event files matches the pattern "*.fotobox-event". The export dialog sets DefaultExtension to ".fotobox-event".TrimStart('.'). EventsViewModel.ExportFileName appends the same literal. If someone changes the extension in one place only, export writes files that import no longer offers. So I want the event store in Fotobox.Core to own the extension as a constant, EventStore.FileExtension, with the leading dot. The picker builds its pattern as "*" plus the constant, and the export dialog trims the dot as it does now.

The same applies to the 80-character event name limit and to the 40-character layout name limit. These should move to EventStore.MaxNameLength and CustomLayout.MaxNameLength, and the view-model truncation should use them too. A test should check that ExportFileName ends with EventStore.FileExtension. It should also check that a default name longer than the limit is cut to exactly MaxNameLength.